SharedGraphicsEnginePtr and GraphicsEngineHandle cannot be constructed. There is no way to wrap a native shared-pointer block, and no way to build a handle from a raw native pointer or from a shared pointer. The managed wrappers need these entry points so native graphics-engine instances can be passed across and owned correctly.

Right now SharedGraphicsEnginePtr can hand out its native pointer, and GraphicsEngineHandle can resolve its native instance from either m_spNativeInstance or m_pNativeInstance. Neither class has a constructor that fills those fields, so nothing ever sets them. I am adding an internal constructor on the shared pointer that takes an optional NativeBlock0692* and stores the result of SharedPointerBlock.Take(source) in m_pPtr. I am also adding a release helper that calls reset() and then SharedPointerBlock.Free(ref m_pPtr). Its null check on m_pPtr means a second call does nothing.

The handle gets two constructors. The public one takes a raw void* and does not take ownership. The internal one takes a SharedGraphicsEnginePtr and sets m_OwnsNativeInstance. The same pattern goes into the sibling wrappers, so all of them stay consistent. Tests should check that disposal frees exactly once, and that a handle built from a raw pointer never releases it. How the shared pointer's dispose path calls the new release helper still needs a look.